On the common contract view, the "today FO sell average" figure is wrong. It always equals the FO buy average, so users see the buy-side price where the sell-side average should be. This misleads anyone comparing buy and sell positions. The sell average field should show the sell average from the contract data. When that data has no such column, it should show 0 as other fields do.

When the mapping loop fills commonContractEntity from each row of ContractTable, NTODAYFOSELLAVG is read from the "FOBUYAVG" column. This is a copy-paste slip: the property name says sell, but the column it checks and reads is the buy average. The nearby fields pair each property with its matching column, for example NTODAYMKTBFSELLQTY with "MKTBFSELLQTY". So the fix is to point both the Columns.Contains check and the row.Field<decimal> call at "FOSELLAVG". Both have to change together. If only the read changed, a table that has FOBUYAVG but lacks FOSELLAVG would pass the check and then throw on the missing column.

I'll keep the same guard-and-default pattern, so a table without FOSELLAVG still yields 0.0 rather than an exception. I should check that the stored procedure or query that fills ContractTable really returns a column named FOSELLAVG. If it doesn't, the field will quietly fall to 0. I should also check whether some buy-average property elsewhere depends on FOBUYAVG, so nothing else loses its source. A test should feed a table where FOBUYAVG and FOSELLAVG hold different values and assert that NTODAYFOSELLAVG equals the sell value. It should also assert 0.0 when FOSELLAVG is absent.